The setup code for the on-screen text overlay creates five text objects in local variables named t1 through t5. A reader has to trace each JPoint2D position to tell which one is the upper-left corner label, which is a lower corner, and which is the centered status message. Please give these locals names that say which screen spot or role each one covers, so the overlay setup reads on its own. Rendering, positions, colors, fonts and the stored handles must stay exactly as they are.

The initialization block builds five JText objects, each with an empty string, a JPoint2D position, a color and a GLUT bitmap font. It adds each to g_TextObjects2D and stores the returned handle in TextLU, TextRU, TextLD, TextRD and TextMessage. The temporaries t1 to t5 carry no meaning, so the only way to match each one to its handle is to read the Add line that follows it. The positions also look odd: the "left up" text sits at y = g_Height-20 and the "right up" text at y = 20. That probably depends on the origin convention of the 2D projection, and it is one more reason the names should follow the existing field names rather than the raw coordinates.

I'll rename the locals after the fields they feed: leftUpText, rightUpText, leftDownText, rightDownText and messageText. Another option is to drop the locals and pass the constructor straight into Add. The multi-line constructor calls would then get harder to read, and the named local keeps a clear place to set a breakpoint, so I'll keep the locals. I'll leave the fields TextLU and the others alone for now. They are probably used in other parts of the class, so renaming them would spread well past this block. The constructor arguments and the TextMessageTimer setup that follows stay untouched.

Each variable is used only on its declaring line and the next Add call, so the rename stays inside this method. There is nothing else to update. No test should see any change in behaviour. It is enough to check that the build passes and that the four corner labels and the green message still appear where they did.